The create-account page no longer builds or runs against the current shared code. It still refers to the old translation area names (Login, Account) and the old gradient orientation names (LeftToRight), and it expects a XAML half that no longer exists. Separately, reading the frameRadius and gradientFrameRadius resources throws an invalid-cast error, because those resources are defined per platform. The page should compile, build its layout entirely in code, show its texts from the current translation areas, and read platform-specific resources without crashing, so new users can sign up again.

The page is a ViewModelBasePage for CreateUserAccountViewModel, and its whole layout is already built in code: the name sections, the password checklist, the Next button with its gradient frame. It still carries the XamlCompilation attribute and a constructor that only calls InitializeComponent. It also assigns firstnameField, lastnameField and passwordField without declaring them anywhere in this file. Both of those only worked while a XAML file generated the partial class, which supplied InitializeComponent and the named fields. That file is gone, so the attribute, the constructor and the field declarations all have to be settled here.

The fix is to make the page purely code-built, the same way TimelinePage is also being changed to declare its own fields. I will remove the attribute and the constructor and declare the three entry fields as private EntryNoBorder fields. Nothing else in the constructor did any work, so the implicit parameterless constructor is enough. Keeping a constructor with an empty body would just be noise. Adding a stub InitializeComponent to keep the old shape would hide the fact that no XAML exists.

The shared enums have been renamed. Translation areas are now lowercase (login, chatroom, autherror, user and so on), and OrientationValues uses Horizontal and Vertical instead of LeftToRight and TopToBottom. Every Translate call here moves to Area.login, and the Next button's gradient becomes OrientationValues.Horizontal. The password-complexity title and the checklist item labels used the Account area with ACC_ keys. I am pointing them at login as well, which I believe is where those keys now sit. I still need to check that ACC_PWD_COMPLEX_TITLE and each checklist key really resolve under login, because a missing key would quietly show the key or an empty label instead of failing. With these edits, Helpers, Core.Logic, Core.Services and the settings source namespace are no longer used here, so I will drop those usings.

Resource<T> does a direct cast on the resource dictionary value. The existing comment already warns that frameRadius must be a float and gradientFrameRadius an int. Those entries are OnPlatform resources, though, so the dictionary holds an OnPlatform<T> object, and an unboxing cast from object never invokes its implicit conversion to T. The cast throws even when the type argument is right. I will read the value once and check whether it is an OnPlatform<T>. If it is, I cast that typed instance so the conversion for the running platform applies; otherwise I fall back to the plain cast. This keeps ordinary color resources such as "secondary" working unchanged. Converting with Convert.ChangeType would be wrong here, since it does not understand OnPlatform. I will also extend the doc comment to explain this. A missing key, or an OnPlatform of a different T, still throws as before, and that is the intended strictness.

Other call sites across the app are being updated for the same renames (TimelinePage, the group view model, the new translations class). Any other page that reads OnPlatform resources through a similar helper probably needs the same treatment, which is worth a quick search.

A test should construct CreateUserAccount and confirm that the layout builds without an exception and that the three entry fields are non-null. It should call Resource<float>("frameRadius") and Resource<int>("gradientFrameRadius") with OnPlatform resources registered and get the platform value back. It should check that Resource<Color>("secondary") still returns the plain color. Finally, it should confirm that each login-area key used on the page resolves to real text.